The space-modeling code for section geometry no longer compiles against the long-strake class. It rebuilds each strake's curve through its junctions, checks whether a strake is vertical, labels dimensions with the strake's name, and flags strakes that stay out of space drawing, but the strake offers none of these. The strake should support them so spaces can be detected and drawn again.

Today the strake class only keeps its id, its StrakePoints, the ConnectStrakes list, IsReversed and its CurveList. The space-modeling callers now fill StrakePoints with the junction nodes at each end instead of a separate node list. They then expect the strake to rebuild its geometry from those points. They also set AbleToDraw from the strake model's Tc1/Tc2, ask whether a strake is vertical, and use a name on dimensions. I'm adding a CreateLine(regen) that clears CurveList and joins consecutive StrakePoints with straight lines. It regenerates only when asked and only when there is at least one segment, so a strake with fewer than two points stays empty and doesn't trip Regen. I'm going with straight segments rather than fitting a curve because the junctions come in order and spaces are traced along straight pipes.

isVertical compares StartPoint.Y to EndPoint.Y with a tolerance of 1e-3. It returns false when there are no curves, since those points mean nothing then. Name is just the id as a string. AbleToDraw defaults to true, so strakes count in spaces unless the section explicitly leaves them out. Tests should check that three points give two lines, that one point gives none, and that isVertical is false on an empty strake.